On Mono, cancelling the add-customer form while a row is half typed into one of its grids (addresses, phones, contacts, bank details and so on) can leave that grid broken. The cancel drops the pending record, but the next record typed into that grid can then crash. Cancel should discard the half-typed row cleanly, so the grids keep working afterwards, the same way the modify form should.

Today bt_cancel_Click loops over the nine grids and calls dgv.EndEdit, sets ReadOnly, then calls CancelEdit on the grid's DataSource. That drops a record still pending in the binding source, which RejectChanges cannot reach. But Mono's DataGridView keeps an internal flag for a new row in edit, and it stays set once that record is gone, so the next record typed crashes in OnCellEnter. EndEdit is also the wrong first call here. It commits the cell text when we want to throw it away. The modify form's sub_cancel has the same problem with slightly different code: CancelEdit on both, plus AllowUserToAddRows = False.

I'm moving the shared steps into one helper in m_bnd, sub_dgv_cancel. It calls CancelEdit on the grid, then on its DataSource, then clears Mono's private new_row_editing field through reflection. The null-conditional call means it does nothing where that field doesn't exist, as on Windows. A private field is brittle, but I don't see a public member that resets it. Both forms call the helper, then set AllowUserToAddRows = False and ReadOnly = True, so the add form now drops the new row too. A test should type half a row in each grid, cancel, add a new customer, and type a row again with no crash and no leftover record.